In the newSettings activity, the field holding the collected user groups is called `ng`, and the loop variable for each piece is called `ngram`. Both names are cryptic and suggest n-grams, though the values are user group names taken from the NewCat records and shown as settings toggles. Rename them so the code says what it holds, with no change in behaviour.

Today newSettings loads every datamap.NewCat and splits each record into Parts. It adds each part to the list `ng` unless FindIndex already finds it, then sorts the list with a CompareTo delegate. Afterwards it iterates the list to read NSUserDefaults and the "MyPreferences" shared preferences keyed by each string. The values are user group names, but `ng` and `ngram` read like n-gram text processing, which misleads anyone working on the settings screen. I'll call the field `allUserGroups` and the per-part variable `userGroup`.

This is a pure rename, so I'm not touching the dedupe-by-FindIndex approach or the sort. Swapping in a HashSet or a different comparer could change ordering or behaviour, and that belongs in a separate change. The field is private to this activity and used only in the spots I'm editing: the declaration, the initialisation, the add loop, the sort and the preferences loop. Nothing else should need updating, though a quick search for other uses of `ng` in the class is worth doing. Behaviour should stay identical: the same deduplicated, sorted keys feed the preferences.